The NPC talker UI checks server replies for success in several ways: this screen compares against ErrorCodeId.Succeed, while another talker entry point compares against ProjectXErrorCodes.ERR_Succeed. We want every NPC dialog and quest-accept success check to use one shared success code. That way all talker flows agree on what "succeeded" means, and a change to the error enums cannot quietly break some of them.

Right now this UI task decides whether to advance in four places. Each one compares an integer from the net layer against (int)ErrorCodeId.Succeed. These are the close-dialog result in dataTask.Result, the two NextNpcDialogReqResult branches (one rebuilds from a full talker, the in-space one rebuilds the NpcDNId from only an NPC id), and the rst passed to the quest-accept callback that opens ActionPlan. The code that starts the dialog compares StartNpcDialogReqResult against ProjectXErrorCodes.ERR_Succeed instead. Because there are two spellings of "success", the same reply could be read one way when a dialog starts and another way when it continues. I am switching all of these to ErrorCodes.OK. I am only changing the comparison target. The branch structure and the early returns stay as they are.

The risk is the underlying value. If ErrorCodes.OK does not have the same integer that the server sends for success, every branch silently falls to failure. Before relying on this, I still need to check its value against ErrorCodeId.Succeed and ProjectXErrorCodes.ERR_Succeed. Other files are being updated alongside this one, such as the needPlayStartDialg → isNeedGreetingAudio renames, but these edits do not depend on them. A test should feed a success reply into each of the four paths and confirm the success branch runs. It should also feed a non-success code and confirm the failure handling still runs.